If the free-coins notice is shown again while it is still fading out, the fade-out keeps going. The notice then fades away and ends up hidden even though the game just asked for it to be visible. A fresh Show during a fade-out should win: the notice should stay visible, fully opaque, at its visible position.

Today Hide sets cancelFadeIn to true so that any running fade-in stops. It then lowers alpha by Time.deltaTime each frame until it reaches zero, clamps alpha to zero and disables the renderer. Show clears cancelFadeIn, moves the notice to visiblePos and enables the renderer. Nothing makes Hide notice that, so its loop keeps fading and eventually turns the renderer off again. The flag already carries the information I need. Show clearing it means "a show has taken over", so Hide can keep looping only while cancelFadeIn is still true. If the flag has been cleared, Hide should exit without clamping alpha or disabling the renderer, and the new fade-in runs alone. I'd rather do this than track coroutine handles or add a second flag, and I'll update the comments on both methods to say so.

A test should boot the game and show the notice. It should let the fade-in run, start Hide, and call Show again partway through the fade-out. After the fade-in has had time to finish, it should check that the renderer is enabled, that alpha is at least 1, and that the position equals visiblePos.